The character picker page still carries leftovers from a template. The list of fighters is named as if it held employees. Some temporaries have vague names like "temp" and "tempCharacter". The "Ready to Fight!" handler and SmashIt are marked async even though they probably never await anything, which invites compiler warnings. The menu theme is loaded through a throwaway local. The voice page and the character list builder have the same kind of vague naming. I want the names to say what the code is about, with no change in behaviour, so the screens are easier to read and maintain.

Today the main page loads the menu theme through a local `player` that is just `CrossSimpleAudioPlayer.Current`. It then sets Loop and volume on `CrossSimpleAudioPlayer.Current` directly, so the local adds nothing. I will call Load on Current as well, so all three statements name the same player. The messaging subscription passes an async lambda that only calls SmashIt, and SmashIt is `async void`. Since neither contains an await, the async marker only earns a warning. Dropping it from both makes the calls plainly synchronous. One side effect is that an exception in SmashIt now surfaces straight to the messaging callback instead of going through the async-void path. I accept that because nothing is awaited.

The bigger piece is the list view named `EmployeeListView` and its `EmployeeListView_ItemTapped` handler. I'm renaming both to `CharacterListView`. The field comes from the XAML's x:Name and the tap handler is wired up in markup, so the page's XAML has to change in step. Otherwise the build breaks or the tap stops firing, and that still needs a look. The search filter's BeginRefresh/EndRefresh and ItemsSource assignments in BuildCharacters all move to the new name. Inside the tap handler, `tempCharacter` becomes `tappedCharacter`. The null-item guard, the Name and Image reads, and enabling `MyButtons.Children[0]` stay as they are.

Alongside this, I'll tidy the other files the same way. In the voice page, `tappedCharacter` becomes `tappedVoice`, since the item is a Voices, and `theInputStream` becomes `inputStream`. The fully qualified `Plugin.SimpleAudioPlayer.CrossSimpleAudioPlayer` is shortened, which relies on that namespace already being imported there. In `BuildList`, `temp` becomes `characterList`. The order of the entries stays unchanged.

The existing UI test finds the tap handler by reflection using its string name. It must be switched to `CharacterListView_ItemTapped`, or it will get null and fail on Invoke. It should still check that a tap with a null item leaves the picture at BottomSelect.png and the "Ready to Fight!" button disabled, and that the search filtering still returns zero rows for "zzz".